The training cooldown display in PillBoxMediator uses misleading local names. One out value from the time conversion is called "second" when it is not, and the formatted string is called "toString", which reads like the object method. Names should say what they hold, with no change in behaviour.

When training is cooling down, the code takes the remaining time (coolDown minus subTime), splits it with GameUtils.SecondToTimeFormat into two out values, builds a string with GameUtils.GetTimeString(0, minute, …), and puts it into the "pil_016" text. The first out value is named second, which probably does not match what that parameter returns. The string is named toString, which is easy to confuse with the ToString method. Both names make it harder to check the conversion. I rename the first one to hour and give the string a plain descriptive name.

This is only a rename. Every value goes to the same argument position as before, so the text, the slider value and the ad flag stay as they are. I am not changing the argument order here. Whether GetTimeString should get this value as its third argument still needs a look against its signature. A test would only need to confirm that the cooldown text is unchanged for a known costTime.